An Angle built from a full turn (2π or −2π radians, or 360°) collapses to 0. That breaks anything that treats a full turn as a real sweep, such as the 360° of a revolution or a circular array, because those operations end up sweeping nothing. A full turn should keep its value of 2π while every other value still normalizes into [0, 2π). The doc comment should say so.

Today the constructor and the Radian and Degree setters all go through Normalize. Normalize maps the value into [0, 2π), and if the result is ≥ 2π it forces it to 0.0. So a caller that means "one complete revolution" gets an angle of zero. For a direction that is correct, but revolve or circular-pattern code reading Radian would see no sweep. I don't want to change Normalize itself, because it is a general helper with the right semantics for directions and might be used elsewhere. Instead I'll add a small wrapper, FullTurnOrNormalized. It returns exactly 2π when |radian| is within 1e-12 of 2π and otherwise defers to Normalize. I'll use it at the three entry points.

The tolerance matters because degree input goes through value * π / 180, and 360 may not land bit-exactly on 2π. Negative −2π also becomes +2π, which is fine since only a magnitude is meaningful for a sweep. Values like 4π still normalize to 0, and so does 0 itself. The Degree getter will then report 360. Tests should pin down the following: 2π, −2π and FromDegree(360) all give 2π; 0 gives 0; a value slightly past 2π wraps normally; and negative angles still normalize into range.